When a screw is placed on a part, the holes it drills come out at the wrong size. This covers the through hole, its depth, the counterbore under the head and the countersink. The screw's sizes are kept in the scene's unit, which is metres, but the hole-building step reads them as millimetres. Every dimension it passes to the hole helpers is therefore off by the same large factor. The screw's holes should match the sizes in its table, and follow a length change read from the shape, in the same way the bolt's holes should.

In the screw's hole-building code, every stored size is converted from millimetres into m_iUnit before it goes to the hole helpers. That covers m_dblD for the diameter, m_dblL for the length, m_dblP, m_dblK for head height, m_dblS, and the washer diameter. The comment there says the stored sizes are millimetres and that m_iUnit is the page unit. The assumption is wrong. The component rows are converted to scene units when the component is created, so these fields already hold metres. Converting them from millimetres gives a hole diameter, depth and counterbore a thousand times too small. The drill goes through, but the geometry is nonsense.

The bolt class does the same thing and is being corrected in step. Its conversions change to start from ic_Meter, with a note that the stored sizes are in scene units because CreateComponent converts the rows. The drop path also needs attention. GetMatrix4dFromArray gains a flag so the drop hook's millimetre translation is converted to metres. Matrices from the smart API are already in metres, so they are copied as they are. The screw has to follow the same convention. If it did not, a screw and a bolt dropped on the same plate would disagree by three orders of magnitude.

The fix is simple: the source unit in each ConvertUnits call becomes ic_Meter, and the target stays m_iUnit. I prefer this to storing millimetres again in the screw. m_dblL and m_dblK are used directly elsewhere, for example m_dblDepthHole is set straight from m_dblK. The rest of the component code probably expects scene units as well, so rescaling the fields would spread the problem. The conversion should happen once, right where the values leave for the hole helpers. The enum name in the screw code, MILLIMETER, differs from the bolt's icUnitMillimeter, and it is unclear why. Both go away here. I will also reword the comment to say scene units in, table unit out.

Some edge cases need care. The length read from the shape by Utils.GetRealLengthOfScrew is compared with m_dblL and overwrites it when they differ. That comparison only makes sense if both are in metres. Its conversion must therefore also start from metres, or the override would bring the millimetre error back. The nearby comment still says both are treated as millimetres and deserves a look. In the counterbore branch, the washer diameter and the head size are multiplied by 1.2 after conversion. That stays correct once the input is right, because the factor has no unit. The countersink angle math uses dblRData derived from m_dblK, and it scales linearly once dblRData is right.

One thing I cannot settle from this code alone is DataUtils.getIncassoValue. It receives m_dblD directly, without conversion, and returns dblWasherToHead and dblWasherKToHead. Those values are then used as though they were already in m_iUnit. Whether that lookup expects metres or millimetres, and in which unit it answers, still needs checking. m_dblDepthHole is set from dblWasherKToHead in that branch, but from m_dblK in the others, which mixes units if they differ. Separately, GetFamilyOfComponent now returns -1 for anything outside families 0 to 4, so automatic holes are no longer treated as fasteners. The screw code should not rely on the old behaviour there.

A test should drop a screw on the plate fixture, confirm it, and check the resulting hole against the table row. The hole diameter and depth, and the counterbore diameter and depth, should all be measured in the document unit. A second case should pick the washer option and expect the counterbore at 1.2 times the washer size. A third should change the screw length on the shape and check that the recomputed depth follows. Matching the bolt test that checks the plate is drilled and the hole choices are kept, a screw variant should cover the same ground.